During a telephone code reset with OTP on, closing the OTP dialog without entering a code leaves this screen subscribed to the shared OTP result event. Each new attempt adds another handler, and a later OTP result from any screen can trigger a stray reset. Closing the dialog should end the flow cleanly.

Right now, when UserInfo.IsOtpOn is true, the view model subscribes OtpResultEvent to SystemResources.Otp.OtpResultEvent and opens the dialog. The comment says the handler is detached only in ResetTelephoneCode after a successful reset. The handler passes every code straight to ResetTelephoneCode, including the empty code the OTP component sends when the dialog is closed. So the subscription outlives a cancelled dialog. The shared event also serves other screens (birth date, email, password recovery, phone verify), so a leftover handler can act on their results.

The fix is to treat an empty or null code as the close signal inside the handler: unsubscribe and return without calling ResetTelephoneCode. A non-empty code goes through as before. I won't unsubscribe on every result, because a refused code should keep the dialog open for a retry, and success already detaches. I'll update the comment where the subscription is made. The sibling view models need the same rule. A test should cover three cases: closing the dialog leaves no handler and makes no reset call; opening the dialog twice after a close still gives one reset per code; a success detaches the handler.